Our gameplay scripts are littered with explicit `(bool)` casts on Unity object references, such as `if ((bool)playerController)` and `if ((bool)target && (bool)playerCharacter)`. They add noise, make simple null-or-destroyed checks look unusual, and don't match how the rest of the code writes them (for example `if (!particleTransform)`). I'd like these checks written in the ordinary Unity style across the player character code and the other affected scripts. Nothing about runtime behaviour should change: every check should still treat destroyed objects as missing, exactly as it does now.

Throughout `PlayerCharacter`, almost every guard on a component or object reference is written as `if ((bool)x)`. This shows up in `OnDisable` for `sleepingParticle`, `playerController` and its interactor. It also appears in the network-start path for `modPlayerCharacter` and `GameInstance.Instance`, in `AssignCallbacks` and `UnassignCallbacks`, in the server death flow and its `onDestroy` delegate, in `OnDestroy`, in `SetIsInBed_Internal`, in the hide-and-pin routine with its coroutine loop, and in the emote RPC handler. The same pattern appears in `Present`, `ClothingParachute` and `MinerJobMission`. It is unclear why the casts were written explicitly. Elsewhere the same code already uses the implicit form, for example `!particleTransform` in `Present`.

These references are all `UnityEngine.Object` derivatives, which define an implicit conversion to `bool`. That conversion returns false both for a real null and for an object that Unity has destroyed. Writing `(bool)` just spells out a conversion the compiler would apply anyway, so dropping it yields the same IL-level call and the same semantics. That equivalence is the main thing I care about. Many of these guards exist because of teardown ordering. `OnNetworkDestroy` and `OnDestroy` both destroy the mod network object, and the death delegate checks `playerController` before calling `OnServerPlayerDied`. The clothes-changed handler checks both `x` and `characterCustomize`. All of them depend on the destroyed-object semantics.

There are other ways to rewrite these checks, and I am deliberately not using them. Replacing the casts with `!= null` would also keep Unity's overloaded equality, but it is more verbose and reads differently from the existing implicit checks. Using `is null`, `is not null` or `?.` would be a real bug, because those bypass Unity's equality and treat a destroyed-but-not-collected object as alive. So the rewrite is purely mechanical: remove the cast and leave the expression as is. In compound conditions such as `timeInSeconds > 0f && playerBody`, `bInCutscene && playerBody` and `playerController && playerController.GetPlayerCharacter() == this`, the `&&` operand is converted implicitly, and short-circuit order is unchanged. This matters because in the last of them the second operand dereferences the first.

I have to be careful to touch only casts on Unity objects. `propertyBlock != null` in `Present` uses a plain comparison and should stay exactly as it is. If I mistakenly removed a cast from a type that has no implicit bool conversion, the build would fail rather than silently change behaviour, which is a useful safety net. I still need to confirm that things like `GameInstance.Instance`, `UnitySingleton<PresentManager>.Instance` and `UnitySingleton<WorldManager>.Instance` are Unity object types. They probably are, since the cast compiled, but an explicit-only conversion would break. Comments and logic around the checks stay untouched.

The same cleanup spans several files, including ones not covered here. I will sweep the remaining scripts for the `(bool)` pattern so the codebase ends up consistent instead of half-converted. I will keep each edit to the cast alone, so that reviewing is mostly a matter of confirming the operand type.

For verification, the key point is that the whole project compiles and behaviour is unchanged. A sensible regression check exercises the paths where destroyed references matter. One is destroying a player character while its controller has already moved on to a new character, which should not report the old death. Another is disabling a character mid-action, which should force the interactor to exit. A third is collecting a present. The last is the parachute closing on landing. If these pass as before, the change has done what it should, which is nothing observable.